The session tests claim that the scene's own session hook stays the owner across a title reload and when entering gameplay. They don't really prove it: asking for "an object of this type" can return the original even when a second session object has been spawned. The tests should fail whenever a separate session object appears in either case.

Both tests take the scene's GameSessionHook as `owner`. After reloading Scenes.Title, or after pressing UiSelect to reach Scenes.Meadow, they assert that FindObjectOfType<GameSessionHook>() returns that same instance. FindObjectOfType gives back a single match, so a duplicate hook or a stand-alone session object could exist next to the owner and the test would still pass. The other checks on gameCamera and playerCharacterDefinition only prove that Game.Session took its references from the owner. They say nothing about extra objects.

I'll replace that check with a lookup by name. A separately created session object is probably called "Session", and I should confirm that name in the session code. So I'll assert that GameObject.Find("Session") returns null. To keep the owner from matching its own lookup, I first rename it to "Owner". That matters if the scene's hook object is itself named "Session", which I should also check. The existing `owner != null` check stays, so the original hook is still proven to survive the reload. These tests should pin down three things together: no stray "Session" object, the owner still alive, and Game.Session reading its references from the owner.